When the voice pack is written into the simulators, every selected installation gets the voice set's saved tempos and extra variations. This happens even when that installation is not one of the voice set's target flight simulators. A simulator that the user left out of the voice set's targets still ends up with sped-up or slowed voices and extra variation voices. Installations that do not use the voice set should keep their voices as recorded: original tempo and no added variations. Modifications and the other updates still apply to them.

Today the updater loads the voice set from the original voice pack and builds the tempo list straight from each VoiceSources entry's Tempo. It picks the extra variation count from the installation's bitness, clamped between 0 and 10. The installation being updated (fsi) is used only to choose between the 32-bit and 64-bit count. Nothing checks whether fsi is actually listed in the voice set's TargetFlightSimulators. So clearing the targets has no effect on what gets written, and that is the bug.

I want the updater to work out once whether the voice set targets this installation, by matching each target's FlightSimulatorFolder against fsi's. When it does not, every tempo becomes 1 and the extra variations become 0. The rest of the pipeline then produces an unmodified voice layout on its own: the voice name list collapses to the original voices. I prefer this to skipping the installation entirely. A non-target installation still needs its modifications, its record of what was applied, and optionally the airlines.cfg call signs. Only the voice-set-specific shaping should be suppressed. The class summary should say that tempos and variations apply only when the installation is a target of the voice set.

For the test I need the installation to be a known flight simulator instance, the way the application lists it. Otherwise the settings cannot treat it as a target. So setup registers the copied installation as the fallback and reloads the instances, and teardown reloads them again after deleting the folder. The new test saves a tempo of 2, one extra 32-bit variation, and an empty target list, then runs the update. It checks that the written GVP still has only its 2 voices and that the first AIRLINE DELTA wave keeps its original hash. Folder comparison probably depends on consistent path formatting, which I should confirm.